The V10Preview1 plugin API glue code no longer builds cleanly once the server project has to see more than one API assembly that declares types under the same IxteMex.Api namespaces. Names like OrderTypeFillRequirements, LegalAddress or EntityEventType become ambiguous, or bind to the wrong assembly. These extension classes need to bind to the V10Preview1 API assembly explicitly so both can coexist. The mappings they expose to plugins must stay exactly as they are today: fill-requirement levels, event types and the cafe-session setting. Stale usings that no longer contribute anything should be dropped.

Right now this extension class maps server-side values to API values. Brarovo.CashServer.Services.Data.OrderTypeFillRequirements goes to IxteMex.Api.Data.Organization.OrderTypeFillRequirements through a static dictionary. REQUIRED_FULLY maps to DESKTOP_HOME_DELIVERY, REQUIRED_PARTIALLY to DESKTOP_INSIDE, OPTIONAL to DESKTOP_OUTSIDE and NONE to DESKTOP_TAKEOUT. There is also a second table for the can-delete-orders-out-of-session setting. GetApiOrderTypeFillRequirements reads the global cafe setup rather than its receiver and looks the value up in the first table. Every API type is written either through plain usings or as a fully qualified IxteMex.Api.Data.Organization name, and LegalAddress is pinned with a using alias.

The trouble is that these names are resolved against the global namespace. As soon as another assembly with the same IxteMex.Api.* namespaces is referenced, those references stop pointing uniquely at the V10Preview1 contract. That is the direction the project is going. A fully qualified name does not help, because IxteMex.Api.Data.Organization.OrderTypeFillRequirements can exist in both assemblies. I plan to give the V10Preview1 API reference an extern alias, IxteMexApiV10Preview1, and declare it at the top of each file that touches that contract. I can't simply lean on global:: either, since global is exactly where the ambiguity lives. Renaming or moving the API types is not an option, because they are the plugin contract.

Concretely, every using of IxteMex.Api.Data.DataTransferObjects and IxteMex.Api.Data.Organization becomes alias-qualified, and so does the LegalAddress using alias. The dictionary's generic arguments, the four values in its initializer and the return type of GetApiOrderTypeFillRequirements also get the IxteMexApiV10Preview1:: prefix. Inside the IxteMex.Api.V10Preview1.Extensions namespace I also add a using for the aliased IxteMex.Api namespace. That way unqualified references and doc crefs such as OrderTypeFillRequirements still find the contract types from inside our own namespace. The server-side half of each mapping stays fully qualified under Brarovo.CashServer.Services.Data, and the mapped pairs themselves do not change. While here, I drop the Brarovo.CashServer.Services.ServicesProvider using. It looks unused, but I still need to confirm that whatever the method uses to reach the cafe setup resolves without it.

The same treatment is needed in the sibling files. The EntityEventType extension maps Created, Updated and Removed to Created, Updated and Deleted. Both OperationServiceInternal files import many IxteMex.Api.Data.* namespaces plus aliases such as IDeliveryOrder, IReserve and ExternalCompanyInfo. They should get the alias, with unused usings trimmed. Not everything under IxteMex.Api moves, though. IxteMex.Api.Extensions, IxteMex.Api.Data.Delivery and IxteMex.Api.Attributes.JetBrains stay unaliased in those files, probably because they come from a different assembly. I have to decide per namespace rather than blanket-replace. The project file also needs the Aliases setting on the V10Preview1 API reference, or none of the extern alias declarations will compile.

Edge cases are mostly about name binding. Crefs in XML docs, for example the one to CanDeleteOrdersOutOfCafeSession, should still resolve through the in-namespace using. If they don't, I get doc warnings rather than errors, and I'll need to check them. Using aliases like LegalAddress must point at the aliased type, or they silently bind to the other assembly's copy. Runtime lookups are unchanged, so a server value missing from a table still throws exactly as before.

A test should pin down that behaviour stays the same. Each of the four fill-requirement levels should map to the same API value as today, and the event-type and cafe-session tables should produce the same pairs. The returned values should also be of the V10Preview1 contract types, so a plugin compiled against that version still receives objects it recognises.